Our custom UnitsNet quantities (GammaRay, SaltConcentration, Cputime, Stress, Strike and the rest) stop compiling against the newer UnitsNet release. The library's IQuantity contract has changed. They need to build and behave as proper UnitsNet quantities again so the upgrade can proceed.

Each custom struct builds its QuantityInfo by passing the unit infos, BaseUnit, Zero, BaseDimensions and QuantityType.Undefined. The upgraded UnitsNet has probably dropped the QuantityType argument from that constructor, and possibly the enum itself. The IQuantity interface now probably expects a QuantityValue-typed Value and an Equals overload that takes another IQuantity plus a tolerance IQuantity. So every quantity fails in the same two places.

I drop the trailing QuantityType.Undefined argument. I then add explicit interface implementations of UnitsNet.IQuantity.Value, which forwards the existing double Value, and of IQuantity.Equals(other, tolerance). I make them explicit rather than public so the structs' public surface keeps its double-valued Value and existing Equals overloads. For the tolerance comparison I delegate to a shared QuantityTolerance.Equals helper, so the unit-conversion logic lives once instead of in every struct. That helper needs its own look. It must reject a mismatched quantity type, convert other and tolerance into this instance's unit, and compare absolute difference against tolerance. A test should pin a within-tolerance match, a just-outside miss, a differing-unit comparison, and a different quantity type. Every remaining quantity file needs the same edit.